The online-contacts filter in the contact list still compares presence against the old `RenriVel.IM.Status.IMStatus` enum. Status types are being consolidated into a single online-status type, so this control has to use it. Otherwise it stops compiling, and online contacts won't be filtered correctly.

The filtered contact view keeps `filteredList` sorted. It inserts or removes items with `BinarySearch` depending on whether a contact's status is greater than `Offline`. It does this in three places: on a status-change event (`e.Status.Status`), when new items arrive in the collection-changed handler, and when rebuilding from `baseView`. The last two use `RenriVel.IM.Common.GetHighestIMOnlineStatus`. All three compare against `RenriVel.IM.Status.IMStatus.Offline`. The IM layer is moving presence into `RenriVel.IM.OnlineStatus`, so the comparisons should target `RenriVel.IM.OnlineStatus.Offline`.

The fix is a straight rename of the comparison target. The filtering logic doesn't change. I'm relying on `e.Status.Status` and `GetHighestIMOnlineStatus` now returning `OnlineStatus`, and that still needs a check. The greater-than test also assumes `Offline` is the lowest meaningful value in the new enum's ordering, so I need to confirm that. Any other users of the old enum in this control or nearby UI need the same update. A test should pin down that an offline contact is excluded and that a contact going online is inserted in sorted position.